Extending a line to an intersection point in the CAD editor leaves the line's stored origin unchanged. The geometry moves, but the origin still points at the old position, so anything relying on it is out of step. This applies when the extension finds exactly one intersection. Also, extending an arc leaves its central angle at the old value even though the start and end angles change. The extended arc then reports a sweep that no longer matches its ends. Both the origin and the central angle should match the new geometry after extending.

In the branch where `frmMaster.EinSchnittpunkt` is true and `ZweiSchnittpunkte` is false, the element's `Gerade` is replaced by the result of `VerlaengernGerade1SP`. That gives it new endpoints, but `Origin` on the same `CAD_Daten` entry is never touched. I want `Origin` to follow the line. The reference point seems to depend on `Flag_BP`: when it is 3 the midpoint `M` is the base point, otherwise `P1`. So I copy X, Y and Z from `M` or from `P1` to match. The two-intersection branch probably has the same gap. I still need to check whether it already handles this or needs the same fix.

For arcs, the function that builds `retBogen` adjusts `Startwinkel` and `Endwinkel` inside nested conditions but returns the old `Zentriwinkel`. Rather than patch every branch that changes an angle, I recompute the central angle once, just before the return.

The formula follows from the comparison. If `Startwinkel` is greater than `Endwinkel`, the sweep is their difference. Otherwise it is 2π minus `Endwinkel` plus `Startwinkel`. So the sweep runs from end to start in the positive sense. I need to confirm this matches how arcs are defined elsewhere. Equal angles fall into the second case and give a full 2π, which seems reasonable for a degenerate extension.

Tests should cover the following:
- Extending a line with `Flag_BP` 3 puts `Origin` at the new midpoint.
- Any other flag puts `Origin` at the new `P1`.
- Extending an arc across the 0/2π boundary returns a central angle consistent with the new start and end angles.